In the function-tree context menu, the "save data" item shows for any node once a signal has been captured and the device is not simulating, even when the right-clicked node has no data in that signal. It should appear only when that node has signal data, so users aren't offered a save that has nothing to write.

The context-menu setup for a function-tree node `ft` sets `miSaveData.Visibility` from only two facts: that `App.Context.LatestSignal` is non-null and that `App.Context.DSODevice.ConfigurationData.IsSimulating` is false. Nothing ties the check to the node the user clicked. So on a node that the latest signal doesn't cover, the menu still offers "save data", and probably nothing useful gets saved.

I'll make the check node-specific by looking the node up in the signal with `LatestSignal?.FindById(ft.Id)` and showing the item only when that lookup returns a non-null result. The null-conditional keeps the old rule that there is nothing to save when no signal exists, and the simulation guard stays. I'm assuming `FindById` returns null when the id is missing, which still needs a look. Tests should cover a node present in the signal (visible), a node absent from it (collapsed), no signal at all (collapsed), and simulation mode (collapsed).